The handler both upgrade cards use for the upgrade-multiplier event is misspelled "Multiplayer". The event it answers is `OnUpgradeMultiplierChanged`, and the handler's parameter is just called `obj`. This makes the code hard to search and suggests a multiplayer feature that does not exist. The handler names should match the event they handle, and the parameter should say what it holds. Behaviour should not change.

`CardBall` subscribes `PlayerData_OnUpgradeMultiplayerChanged` to `PlayerData.OnUpgradeMultiplierChanged` in its setup and unsubscribes it in `OnDestroy`. The handler reads the ball level and recomputes cost and levels for the new multiplier. `CardTap` has the same misspelled handler, subscribed and unsubscribed in the same way. The only problem is the name. "Multiplayer" hides the link to the event when someone greps for "Multiplier" and misleads readers. The handler's `UpgradeMultiplier` argument is named `obj`, which tells nothing.

I'll rename the method in both classes to `PlayerData_OnUpgradeMultiplierChanged` and the parameter to `upgradeMultiplier`. The one edge case is that the `+=` and `-=` sites must use the same name. If only one were renamed, the build would fail. Worse, if a stale name matched some other method, the unsubscribe in `OnDestroy` would stop removing the handler, and the static event would keep destroyed cells alive. So each class needs its subscribe, unsubscribe and declaration changed together. The method is private, so nothing outside these classes should reference it, but I'll search the project for the old spelling to be sure. No logic changes, so a test only needs to check that a multiplier change still updates the cost on a live card. It should also check that a destroyed card no longer receives the event.